The overview wizard tests only reach an existing absence through the grid's Edit button. The other way in, the row's context menu, goes untested. That menu takes the item id from the row and asks the page's showPreview method where to go. For an edit, the answer should be the wizard's first step, and that step should then show this absence. We want a test that follows this path end to end, so a break in the row id, the page method or the wizard's loading shows up.

Right now the test saves an absence and then opens it with a postback on gvAppointments, "EditAppointment$" plus the row index. The context menu is different. The browser script reads the row's data-ItemID and posts JSON to default.aspx/showPreview with an sMode. For EditItem I expect the answer {"d":"oofaction.aspx"}. After that, a plain GET of oofaction.aspx should show the same absence, with the $cboSubject field holding the subject. I want to assert each of those steps. I pull the id out of the HTML with a pattern that anchors a tr carrying data-ItemID to the first td starting with the subject. That cell is probably a bare "<td>". If not, the match comes back empty, which is a loud failure anyway. Afterwards I return to default.aspx so the existing Edit-button steps still run from the overview.

Another test already posts to showPreview through its own HttpClient built on the session's cookies. Rather than copy that, I'm adding a PostJson method to WebSession that posts through the session's own client, relative to the current Url. Then MailboxLayoutTests can use one line instead of that block.

Rows also needs a fix. Its cell pattern only accepts a literal "<td>". Once row cells carry attributes, those cells get skipped and RowOf would misread the grid. Letting the pattern take attributes inside the td tag keeps Rows working either way.